The chat page lets a player pick who the next message goes to, but nothing can be sent and nothing arrives. Messages the game server pushes are never delivered to the UI. The clan page also shows whatever clan data was loaded earlier, so members and ranks go stale after an expel, an appoint or a handover. Players should be able to type a message to a chosen player or to everyone, and see pushed messages appear in the chat. Showing the clan page should reload the player's clan from the server.

Today NetworkManager builds an AdvancedPomeloClient in its connect path and registers only the "disconnect" route on it. All other traffic goes through Request, with callbacks marshalled via RunOnMainThread. There is no way for a page to subscribe to a route the server pushes. There is also no request for the clan info or for sending chat. WorldChatUI tracks ChatToUid and the target label but has no send path and no receive path.

The subtle part is reconnection: each connect makes a fresh client, so a listener attached once to the current client would silently stop after a reconnect. I'll keep a route-to-handler dictionary on the manager. A new OnPush call records the handler and attaches it to the live client if there is one. The connect path then re-attaches every stored handler to each new client before assigning it. Storing by route means a second OnPush for the same route replaces the stored handler, though the already-attached listener on the current client probably stays until that client is gone. Every push goes through RunOnMainThread, just like the callbacks, so handlers can touch UI safely. I'll also add GetFamilyInfo and Chat (content plus toUid, 0 meaning everyone) as thin wrappers over Request.

Elsewhere, WorldChatUI registers for "onChat" in its init. It sends the trimmed input and clears it only on CODE_OK. On each push it keeps the newest messages, up to as many as it has rows, and shows them. FamilyUI reloads Player.Family whenever it becomes visible.

Tests should pin three things:
- a pushed chat message shows up in the rows, and still does after a reconnect;
- sending clears the input only on success;
- reopening the clan page reflects a changed role.